The App's hand-built control templates (button, slider, transparent page-step surface, menu bar item) don't fit the Uno template API the rest of the App's template code now uses. They build templates through the ControlTemplate constructor with a parameterless factory and name visual state groups and states by setting Name in object initializers. The generated XAML code, by contrast, creates templates through Uno's markup helper with an owner and materialization settings, and names states through XName. I want these code-built templates brought in line so the app compiles against the current Uno surface and keeps its existing look and state behaviour.

Right now CreateButtonTemplate, CreateSliderTemplate, CreateTransparentTemplate and CreateMenuBarItemTemplate each return `new ControlTemplate(() => ...)`. The button template also builds its CommonStates group and its Normal, PointerOver, Pressed and Disabled states with `{ Name = "..." }` initializers, and the menu bar template builds its CommonStates group and Normal state the same way. The generated template code for App is being moved to `MarkupHelper.CreateControlTemplate(owner, (owner, settings) => ...)`, to `global::Uno.UI.TemplateMaterializationSettings`, and to `.XName(...)` / `MarkupHelper.SetXName` for visual state names. Hand-written code that keeps the old shapes would mix two conventions within the same partial App class and probably stop compiling or registering names correctly. So I'm switching these factories to the same entry points.

For the button, transparent and menu bar templates the body is a short lambda, so I only swap the call to `CreateControlTemplate(null, (_, _) => ...)` and ignore both parameters. That relies on lambda parameter discards, which I should confirm the project's language version allows. The slider template is long, so rather than nest it in another lambda I'm moving it into a static method with the `(object __owner, TemplateMaterializationSettings __settings)` signature. I'll keep the old body as an inner block so its contents and indentation stay untouched. The method's Ξ-laden name is unusual; I'm choosing it to sit alongside the nested builder names used for the slider thumb and increase templates, such as the ones behind CreateSliderThumbTemplate and CreateSliderIncreaseTemplate.

Passing null as the owner means these templates get no resource owner. That matches how they behaved before, but I still need to check that CreateControlTemplate accepts null there. The visual state names themselves must not change, because Button and MenuBarItem call GoToState with exactly those strings, and an unmatched name just leaves the normal look. The Root element keeps `Name = "Root"` on the Border, and the Setter targets built with TargetPropertyPath stay as they are. I should also check that BackgroundState in the menu bar code names its state the same way, and that the XName extension is in scope in both files.

A test should apply each template, then drive Normal, PointerOver, Pressed and Disabled through VisualStateManager. It should assert that Root's Background and Opacity change as before, and that the slider still produces its thumb and repeat-button parts.